Two problems with the admin menu. First, the main window can be dragged off the screen, where it can no longer be reached. It should stay fully visible even under an extreme drag. Second, the World tab offers only Terrain. It should also have Environment and Creatures sub-tabs, so that day, weather, gate and location controls and the creature-kill controls have a place of their own.

The menu-wide test in this file keeps a table of tabs and their sub-tabs, and today World lists only "Terrain". Because World is being reorganised into Environment, Creatures and Terrain, that entry has to match the new order. Otherwise the navigation check fails, or it passes without covering the new sub-tabs. The World tests elsewhere click "World" and then "Creatures", and they use "Always day" from the default sub-tab, so Environment probably comes first.

For dragging, I want the window position clamped after each drag so the window cannot leave the screen. Rejecting drags that go too far would be the wrong fix, because a large drag should still move the window as far as it can go. The test should pin two things. A small drag of 100, -40 moves the window to (550, -220). A huge drag of 5000, 0 stops at (900, -220), leaving y unchanged and clamping x at the right edge. The drag harness command must report the final position for this to work.